The shop item buttons subscribe to and unsubscribe from PurchaseController's OnUpdateUI and OnPurchaseComplete events by wrapping each handler in an explicit System.Action delegate constructor. This makes the event wiring noisy. It should read cleanly, with behaviour unchanged across the foot, hat and body buttons.

Right now ButtonItemFoot.Awake attaches UpdateProduct and OnPurchaseComplete to the PurchaseController events, but only when rmbItem is set. Each handler is wrapped in an explicit System.Action<ShopProduct[]> or System.Action<string>. OnDestroy detaches them the same way, guarded by rmbItem and PurchaseController.HasInstance(). The wrappers add nothing. C# converts a method group to the event's delegate type on its own. Removal works the same either way, because delegate equality compares the target and method, not the delegate instance. So switching to plain method groups keeps subscribe and unsubscribe symmetric and only cuts the noise. I'm not adding lambdas, since a lambda could not be removed again in OnDestroy.

The same pattern appears in ButtonItemHat and ButtonItemBody, so I'll change those in step, and probably other ButtonItem subclasses too. A test should check two things. A destroyed button no longer receives OnUpdateUI or OnPurchaseComplete calls. A live one still gets UpdateProduct when the controller is already initialized.